The renew-checkout reply type exposes its success flag under the misspelled name `IsSucess`. Every other reply uses `IsSuccess`, so callers and tests have to remember the odd spelling. It should be renamed to `IsSuccess`, with parsing behaviour left unchanged.

`RenewCheckOutServerMessageReply` has a `ReplyString` of "checkout_renew_reply". Its `Parse` requires "is_success" and stores `bool.Parse` of that value in `IsSucess`. When that flag is true it requires "renewal_id" and parses it into `RenewalId` with `Guid.Parse`; when false it takes the error branch. The misspelling is only in the C# property name. The wire key is already "is_success", so the message format is unaffected and nothing on the protocol side needs to move. A plain rename of the property and its two uses inside `Parse` is enough.

Since this is a public property, every reader has to change with it. The renewal test in BackEnd.Tests asserts `first.IsSucess` and `second.IsSucess`, and those become `IsSuccess`. Other callers of this reply still need a look with a project-wide search so nothing keeps the old name. I'm also tidying a few nearby spots, such as a redundant temporary in another reply's `Parse` and unneeded namespace qualifiers. The existing renewal test already checks the behaviour: two successive renewals both succeed and yield distinct `RenewalId`s.